On Mono, after a new transport line is saved, the list of lines does not mark the record actually shown: the grid starts on row 1. Clicking a line then changes nothing, so Modify edits the wrong line. The grid's marked row should follow the screen's current record.

ShowListWhileBrowsing unbinds the grid while a record is being added and rebinds it to ParentView once the screen is back in Browse or NoData. Rebinding only sets DataSource. On Mono the grid then starts on row 1, whatever ParentTableCM.Position is. If the user clicks the row the grid already thinks is current, the grid raises no change, so the currency manager stays on the newly saved record. Modify then opens that record instead of the clicked one.

The fix is to align the grid with the currency manager right after rebinding. I set CurrentRowIndex to ParentTableCM.Position only when the two differ, so the grid does not get a needless assignment. I do it at rebind time because that is the only point where the grid can come up out of step. The doc comment needs one extra sentence about this.

The test should save two lines and check that the grid's CurrentRowIndex equals Position. It should then click row 0 and modify the line, and check that line "100", not the newly saved one, gets the new name.